The cooldown indicator code repeats the same fill-amount expression in two places, each with explicit float casts on both operands. The casts add noise and hint that the values are not floats. The wanted outcome is leaner, clearer expressions, with the cooldown image and the filler mover showing exactly the same fill as they do now.

In the `CurrentCooldownTime` setter and in the setup code that sets `CooldownTimeFillerMove`'s angles, I compute `1 - CurrentCooldownTime / BaseCooldownTime` twice. It goes once to `CooldownTimeScaleImage.fillAmount` and once to `SetFillAmount`, with both operands cast to float each time. I believe `currentCooldownTime` and `BaseCooldownTime` are already floats, so the casts probably do nothing. The cleanup only makes sense if that holds. If both were ints, dropping the casts would turn this into integer division. The fill would then jump between 0 and 1 instead of sliding smoothly. So before touching the expressions I need to check both declarations.

This is the same kind of tidying going on elsewhere in the project: redundant `new` modifiers, an unused local, and literal counts turned into enum bounds. I keep it narrow. I drop the casts in all four spots and leave everything else as it is. A sensible check is that, halfway through a cooldown, both the image fill and the filler report 0.5, not 0 or 1.